Looking up the registered application path fails if getResultfromRegistryKey is handed a key that does not exist. Right now each caller has to check the opened subkey for null by hand before calling it, and any caller that forgets will crash when a registration is missing. The helper should return null for a missing key, the same way it already does for a missing default value, so lookups stay short and robust.

At present getResultfromRegistryKey calls regKey.GetValue(String.Empty) with no guard. It returns null when the default value is missing but throws if regKey itself is null. For that reason the two LocalServer32 lookups check for it themselves: each tests subKey2 or subKey3 against null before calling the helper and falls back to null otherwise. The earlier call on subKey1 has no such guard. I'd rather fix the helper than keep adding ternaries at each call site, because OpenSubKey returns null for a missing path and that is normal. Making the helper treat a missing key like a missing value is one null-conditional on the GetValue call. After that, the two callers can pass the subkey straight in, and their ?.Close() calls already cope with null. I also update the doc comment to say the result is null when the key is absent.

The Wow6432Node fallback should behave the same as before. A missing native subkey still yields null and still triggers the fallback. A test should pin that the helper returns null for a null key and for a key with no default value, and that the resolved path is still found through the Wow6432Node branch when the native registration is absent.